The document lists for a job and its contract filter link records by comparing their record-status column with a sync-state value, SyncStatus.Clean. Newly attached job documents are stored with that same sync value. Record status and sync state are different concepts. Other view models are moving to one shared "active" status value, and these lists should follow. The lists should show a document only when its link record is active, and new attachments should be saved as active. Otherwise attached documents could be hidden or wrongly shown once the two value sets diverge.

Right now the view model builds two document sections. The contract section asks _contractDocumentRepository for rows where ContractID matches and Status equals SyncStatus.Clean. The job section asks _jobDocumentRepository for rows where JobID matches and Status equals SyncStatus.Clean. The add path inserts a new job document link with Status set to SyncStatus.Clean and a fresh UniqueID. So the Status column is being read and written as if it held a sync state. Any match with "active" depends on the numbers happening to line up.

The rest of the view models are converging on DatabaseValue.Status.Active, cast to int, in place of JobAssetStatus.Active, StatusType.Active, Status.Current and DatabaseValue.StatusType.Current. I want this file to use that same value so every link-table query means "active record" in one consistent way. I'll write the cast explicitly, (int)DatabaseValue.Status.Active, to match the other files. I'll also add a static import of NormeTix.DatabaseValue alongside the existing usings.

I need to check how the Status property on the contract-document and job-document models is typed. Comparing against an int cast only compiles if it is an int, or something comparable to one. If it is typed as SyncStatus, the model has to change too. I also need to confirm the numeric value of SyncStatus.Clean against DatabaseValue.Status.Active. If they differ, rows already stored with the old value would drop out of both lists, and existing data may need a look.

The delete path goes through DocumentListViewModelArgumentsSection.GeneratePostDeleteDocument. Whatever status it writes on delete should stay outside the active value, or deleted links would reappear, so that needs checking. A test should pin down three things. A job or contract document link with the active status appears in its section. A link with any other status does not appear. A document added through the job section is saved with the active status and then shows up in the job section's list.